Our UI tests only check what ends up on screen. An action like opening Settings can log errors without any test noticing. Tests need a way to run commands and assert that no errors were logged while they ran, starting with the Settings menu test.

The test helper Game can replay commands through Do and inspect what is drawn via Shows and Get. The engine writes errors to a log file at Engine.logPath, but nothing reads that file, so a test passes even when clicking Settings logs an error. I'll record the log's length before running the commands. Then I'll run them through Do and read only the bytes added after that offset. Reading only the new part isolates this call from earlier noise in the same log. I open the file with FileShare.ReadWrite because the engine probably still has it open for writing, and a missing file counts as length zero. Filtering on lines containing " Error: " assumes that is how the logger formats errors. That needs a look, because warnings or a different prefix would slip past.

The menu test then asserts that clicking Settings adds no errors, and keeps its other commands through Do. A test should pin down that a clean run returns an empty array.